Staircase and lift marks are no longer cleaned up properly. When a project is re-authored, or when the user agrees to remove staircases or lifts, the old marks are not removed, and the staircase and lift screens do not always pick up the right marks. The clean-up and the readers should all work on the same object types that the marking now uses, so that stale marks do not linger.

In this class, RemoveOldMarkedItems clears old marks by DrawingObjectType. It runs as one block that also covers SITE_BOUNDARY, TOILET, SUB_HOUSE, ROOM_SIZE and others. It also runs in two branches of its own: one where lift marks are dropped, and one where staircases are dropped just before UpdateRoadCentreLine. Those calls pass STAIRCASE and LIFT. The code that reads these marks is moving to acdet_Staircase and LIFT_Details: the staircase check that sets _Project.ObjType and calls GetTypeOrNameFromMarkingObject, the lift grid with its ObjectType row filters, and the staircase form that used Label before. If removal keys on the old types, it probably matches nothing, so stale staircase and lift marks survive.

I am switching the three removal calls to the same enum members the readers use, rather than removing both the old and new types. Keeping two names for one thing invites the same drift again. Other callers that still pass STAIRCASE, LIFT or Label for these objects need a look. Any saved projects whose marks are stored under the old names are an open question. A test should mark a staircase and a lift, run re-authoring and each removal branch, and check that GetMarkObjDetails returns no rows of those types afterwards.